The native target's UDR registration handles registering and unregistering UDR classes, but it cannot commit a UDR resource being added, removed or renamed. That leaves the native object manager's resource names stale. The native target should pass these operations through, the way it already passes class registration.

Today this registration class implements RegisterUdrClass and UnregisterUdrClass, which delegate to NativeExecutionHelper. It has nothing for resource operations, so the UDR property node work has no way to tell the native object manager about a resource's name, old name and compiled name. The native compiler library is getting a CommitObjectManagerUdrResourceOperation wrapper. My plan is a CommitResourceOperation(UdrResourceOperation) method that forwards the operation type (cast to int), the names, the UDR class and the namespace straight to that wrapper on NativeCompilerLibrary.Instance.

The native library may fail to load. Accessing Instance then throws TypeInitializationException, and I swallow that with a comment, matching what the registration path describes. Any NIErrorException from a bad native result code still propagates. I also need the NationalInstruments.Core using, probably for the operation type. The interface this is meant to satisfy still needs a look to confirm the signature. A test should check two things: the arguments reach the native call in the right order, and a failed library load does not throw.